When the interop ServiceHost fails to start or stop, the logged error never includes the exception. When Close fails, the host is left in a faulted state without being released. Both failures should log the actual error, a failed close should still free the host, and Stop should never throw.

Today Start and Stop call Logger.ErrorFormat with a message string and the exception as an argument. The strings have no placeholder, so the exception is silently dropped and the log says only "Could not start ServiceHost" or "Could not stop ServiceHost". The same mistake appears in many other log calls across the project, so I am fixing those in the same pass. Here I add a {0} placeholder so the exception text gets formatted in. Switching to a plain Error overload would also work, but the format style matches everything else.

In Stop, if serviceHost.Close() throws, the host is probably faulted and its channels stay open. Aborting it in the catch releases them. This mirrors how the ChannelFactory closing code already aborts a factory after a failed close. The Abort call should come before logging, and the comment needs updating. A test should make Close throw, then check that Abort is called, that Stop does not throw, and that the logged text contains the exception.